Calling SetSpeeds on an animation group more than once compounds the delays: setting speed 2 twice turns a 1-second delay into 0.25 seconds. A speed of zero makes the delays infinite. Repeated calls, including those chained through sequencers, should scale delays relative to the original timing rather than stacking.

Right now SetSpeeds sets Speed on each AnimationState and then does Delay /= speed. That overwrites Delay in place, so every call divides what is already divided. The sequencer's SetAllSpeed forwards the same speed down the chain through NextSequencer, so these calls can pile up. Zero gives a division by zero and an infinite delay. I could store each state's original delay, but that means changing AnimationState. It is simpler to keep a single _appliedSpeed per group, starting at 1. Each call first undoes the old scaling and then applies the new one: Delay * _appliedSpeed / speed.

For zero I still set Speed, but I leave Delay and _appliedSpeed alone. A later nonzero call then rescales from the last real speed. The sequencer comment should say that chained sequencers share one speed instead of claiming the delay gets divided again. Tests should check three things: SetSpeeds(2) twice leaves a 1-second delay at 0.5, SetSpeeds(0) leaves it unchanged, and going 2 then 1 brings it back to 1.